In the angle calculation helper, the dot-product term is called "molecules", which is a mistranslation of 分子 (numerator). This misleads readers of the cosine formula. The name should read as "numerator", matching its "denominator" counterpart, and behaviour should stay exactly the same.

GetAngle computes the cosine of the angle at the vertex (x2, y2). It divides a dot product by a denominator from GetDenominator. It returns 0 when the denominator is zero, clamps the ratio to [-1, 1], and then applies Acos. The dot product comes from a private helper named GetMolecules and is stored in a local called molecules. The comment 分子 means numerator, so "molecules" is a word-for-word rendering of the Chinese that says nothing about the math. Next to "denominator" it reads as a mistake. I'll rename both the helper and the local to numerator and GetNumerator so the pair is symmetric. The Chinese comments can stay as they are.

This is purely a rename. The arithmetic, the zero-denominator guard and the clamping stay untouched. Because GetMolecules is private, nothing outside the class can call it, so the change stays within this class. Existing angle tests should still pass as they are: right angle, collinear points and coincident points returning 0. No new test is needed.